The label-filling code in PTouchLabel matches template placeholders by writing literal strings inline, such as "!Title", "!Sort Title", "!Cast" plus a number, "!AudioReview" and "!FrontCover". The same tags are probably spelled elsewhere too, for example in whatever lets users insert fields into a label. Nothing keeps these copies in sync, so a typo or a renamed tag silently leaves a field unfilled on the printed label. I want every placeholder name here to come from one shared definition, so the spellings cannot drift apart. Matching behaviour and the printed output must stay exactly as they are.

Right now the routine walks every text object in `objdoc`. For each one it calls `GetText` and compares the result against hard-coded literals: "!UPC", "!Title", "!Sort Title", "!SRP", "!Rating", "!Original Title", "!Media", "!Formatted UPC", "!CollNum", "!Edition", "!PricePaid", "!Location", "!Slot" and "!RunTime". On a match it fills in values from `dvdid`. After that loop it builds numbered names, "!Cast" plus index+1 and "!Genre" plus genre+1, and looks them up with `GetTextIndex`. It also finds the four review objects and the two cover objects with `Objects.GetIndexByName`. Every one of these tag names is an inline literal. The file already relies on the `DPC` class for the `Currency` table, so the project has a place for shared data.

The trouble is duplication. The template side has to use exactly the same spellings, and a mismatch such as "!Sort Title" against "!SortTitle" fails silently: the field is just left untouched. The review names also appear twice each, once in the existence check and once when fetching `objectIndex`, so the literals repeat even inside this file.

My plan is to swap each literal for a named member on `DPC`. That class already holds `Currency`, and other parts of the project probably reference these tags too. The candidates are `UPC`, `Title`, `STitle`, `SRP`, `Rating`, `OTitle`, `Media`, `FUPC`, `CollNum`, `Edition`, `PricePaid`, `Location`, `Slot`, `RunTime`, `Castn`, `Genren`, `RevAudio`, `RevExtras`, `RevFilm`, `RevVideo`, `FrontCover` and `BackCover`. I still need to check whether `DPC` already declares these, and with what values. If it does not, they have to be added with values identical, character for character, to the current literals, including the leading "!" and the spaces in "!Sort Title", "!Original Title" and "!Formatted UPC". For `Castn` and `Genren` the value must be only the prefix ("!Cast", "!Genre"), because this code still appends the 1-based number.

Another option is a local dictionary that maps tag to handler, and it would shorten the long chain of if statements. But that is a structural rewrite, and it would not give other files a shared name to use. Keeping the control flow as it is and only changing where the strings come from keeps the risk small. I will leave the chain as separate ifs, not else-ifs, so the evaluation order is the same.

Edge cases. These must be `const string` or `static readonly string`; either one works with `==` on strings. I also need to make sure nothing else in the project still carries its own copy of a literal that should now point to `DPC`, such as a template designer or a field list; that needs a look. The `Media` branch's "DVD" output and the empty-string handling for `Location` and `Slot` stay exactly as they are.

For testing, I want a check that each `DPC` tag constant equals its old literal. That pins the visible template contract. A functional test would render a template that contains every tag, including "!Cast1", "!Genre1", the four review objects and both covers, and confirm each one is filled just as before the refactor.